The error handler for the action context is misspelled as "Ctx_ErrorOccured", which does not match the "ErrorOccurred" event it handles. It should be renamed to the correct spelling, so searches find it and readers are not confused by the mismatch.

Right now the handler method is named Ctx_ErrorOccured, with one "r", but it is subscribed to ctx.ErrorOccurred, which is spelled correctly. The method shows the message in a short Toast and sets context.Cancel to false. Nothing is broken at runtime. The spelling only hurts readability and makes it harder to grep for the handler next to its event. Its siblings, Ctx_PluginsRequested and Ctx_OnActionCompleted, follow a Ctx_ plus event-name pattern, and the typo breaks that pattern.

I am renaming the method to Ctx_ErrorOccurred and updating the single subscription where ctx is set up, so both places stay in sync. The handler body does not change. The method is a private instance method, but other references to the old name in this class, such as an unsubscribe call, probably still need a check so the build still compiles. No behavioural test is needed beyond confirming that the project builds and that an error still produces the toast.